The adjustment service in Domino.ServiceLayer no longer compiles against the current model and data-layer types. The adjustment listing still keys the creditor company lookup and the tree-name lookup by SelectItem.Id. It reads the balance sheet's display text from Title. The filtered adjustment query takes its stored-procedure name from a ViewModels utility class. The listing should again show company, balance-sheet and tree names for each adjustment, and filtering should keep calling the same procedure, so the service layer builds and adjustments display correctly.

When the adjustment list is built, the service fills dictionaries to resolve display names. For creditor-type companies it collects DefaultCompanyId values and fetches them through companyService.GetByIdList<SelectItem>. For other types it picks the matching balance sheets by BalanceSheetId. Each adjustment then gets its FolderName from folders and its TreeName from treeNameSelectItemList. These lookups use SelectItem.Id and the balance sheet's Title. The filter method calls _uow.CallProcedure with ViewModels.Utility.SpName.SpAdjustmentsFiltering. It looks like the shared types have moved on: SelectItem carries its key in Value, the balance sheet's label is Name, and the procedure names now live in Domino.DataLayer.Constants.SqlStoreProcedures. Other new service files already import that namespace, so I will use it here too.

The smallest fix is to point each reference at its current member. The company dictionary becomes keyed by i.Value, and the tree lookup compares i.Value with adjustmentViewModel.TreeId. The balance sheet dictionary maps Id to Name. The procedure call takes the constant from SqlStoreProcedures. I am not reshaping the method or adding an adapter, because the logic is sound and only the names are stale. I still need to check that SelectItem.Value is an int. If it is a string, ToDictionary would produce the wrong key type, and the comparison with TreeId would not compile. I also need to check that SqlStoreProcedures.SpAdjustmentsFiltering holds the same procedure name the old constant did.

Null DefaultCompanyId and BalanceSheetId are still filtered out before the dictionaries are built. The ?.Text on the tree lookup still covers trees that are not found. Any other callers of the old SpName class or SelectItem.Id probably need the same update. A test should check that a creditor adjustment gets its company name and a non-creditor adjustment gets its balance-sheet name. It should also check that TreeName resolves, and that the filter call reaches the expected procedure.